The DeleteFromWeb round-trip test blocks on HTTP calls by reading `.Result` inside a synchronous test method. That pattern invites thread-pool starvation or deadlocks under xUnit's synchronization context, and analyzers flag it. The test should await its upload and download requests as an async test. Assertions and coverage must stay exactly the same, so the test is reliable without changing what it checks.

Right now DeleteFromWebRemovesTheSavedTag is a plain void xUnit fact. It talks to a local test server through an HttpClient. It uploads a serialized "score" tag with PostAsync(...).Result and asserts IsSuccessStatusCode. Then it runs a PlayMakerFSM with a DeleteFromWeb action and checks the active state is "Done". Last, it posts a download request with .Result and expects HttpStatusCode.NotFound. Blocking on .Result ties up a thread while the request completes. It can also deadlock if a synchronization context captures the continuation, and xUnit's analyzers warn about exactly this. The clean fix is to make the method async Task, which xUnit supports directly, and await both PostAsync calls. I'll wrap each await in parentheses so the property access stays inline in the Assert. That needs a using for System.Threading.Tasks.

I'm deliberately not switching to GetAwaiter().GetResult(). That still blocks, so it only changes how exceptions are unwrapped. The FSM-driving part in the middle stays synchronous, and I leave it alone. Converting it isn't needed to remove the blocking HTTP waits. The probe listener, the using scope for server and client, and every assertion stay identical. The test should still pin down two things: the upload succeeds, and after the delete the download for that tag returns 404.